Several controller actions create a throwaway entity with `new Chef()` or `new Contacts()` and then overwrite it at once with the result of a database lookup. This adds noise and misleads readers into thinking a default object might be used. The actions in this controller should read as direct lookups, with behaviour left unchanged. Similar leftovers in the other controllers and role helpers should get the same cleanup.

In `EditChef` (both overloads), `DeleteChef` and `DeleteContact`, each action declares a local, assigns it a freshly constructed entity, and on the next line replaces it with `FirstOrDefault`. The constructed instance is never read, so the extra allocation does nothing. Worse, it suggests a non-null default that does not exist: if no row matches, the local is still null. Folding the declaration and the lookup into one statement says exactly what happens. I am deliberately not adding null checks or switching between `First` and `FirstOrDefault` here. That would change behaviour, and this pass is meant to be a pure tidy-up.

The same pattern appears in `ChefDetail` and `EditChefDetail` in other controllers, so I'll collapse those too. While there, I'll drop the redundant `== true` on `Request.IsAuthenticated` and the `ToString()` on `GetUserId()`, which probably already returns a string. I'll also return the role name directly instead of going through a temporary. None of this should change outputs, so existing tests should still pass. A test worth pinning down is that editing or deleting an existing chef or contact still finds and updates or removes the right row.